When a looping road's path runs off the edge of the ground, setting it up breaks. Points along the path that have no ground below them get no waypoint, but the waypoints that do exist are still linked as if every slot were filled, so setup throws and no traffic appears on that loop. What I want is for such a loop to keep working. It should get waypoints only where there is ground, those waypoints should be linked to each other across the gap into a closed circuit, and its car should spawn as it does on any other loop.

Today CreateWaypoints in PathController2 walks sijaintienMaara evenly spaced percentages along controlPath. At each one it casts a ray down onto groundLayer. On a hit it stores the ground point in sijainnitMaassa[i] and the new waypoint in waypointit[i]. On a miss the slot at index i stays null. The code's own comment admits that the linking loop that follows, which runs j over waypointit.Length, then throws on that null. Any loop whose path leaves the ground will stop setup partway.

The fix I want keeps the arrays dense. I'll keep a running count of hits and write each hit into the next free slot, not into slot i. After the loop I'll cut both arrays to that count. The linking loop then sees only real waypoints in path order. The last ground waypoint before a gap links straight to the first one after it, and the wrap back to index 0 still closes the circuit. Another option is to skip null entries inside the linking loop itself. That would spread null checks through the linking and through anything else that reads waypointit or sijainnitMaassa later. Compacting once keeps every reader unchanged. Waypoint names keep their original index i, so gaps stay visible when debugging.

On edge cases: a loop with no ground under it at all ends up with empty arrays. The linking loop then does nothing, but spawning may still index into the arrays, and that needs a look. A gap at the very start of the path is handled, because the first hit simply takes index 0. I also need to check that nothing reads the length of these arrays as sijaintienMaara after the resize.

For the test I'll build a rectangular loop whose north side lies past the ground's end at z 500. It needs its own prefab with PathController2 added, the common settings copied from the level's existing loop, waypointDist 40 and spawnCount 1. To keep the test readable I'll add a small helper that makes node transforms from points, and I'll use it to rewrite the existing alt-road setup as well. After a short wait the test asserts that exactly one pooled car exists, which shows setup got through. Starting at the waypoint at the first corner (130, 0, 410), it follows nextTarget until it returns to a waypoint it has already seen. The chain must close. It must have at least 2 members and fewer than the full round count from the path length over 40, which proves some points were dropped. Every member must lie below z 500.